The test suite only ever plays the first stage scene, so the protecting mission on the second stage is never exercised. On that stage a client stands beside the hero and the monsters go for whichever of the two is nearer. A test should cover the whole flow. The client must take hits, and its death must end the play and offer a continue. Reviving must restore it. Its remaining HP must count toward the clear score and be saved for the next stage. Without such a test, regressions in this mission type go unnoticed.

The test harness's StartAt only drags to a level, sends StartBtn CheckGameCoin and waits, and the loading screen picks the stage on its own, so a test cannot choose the second stage scene. StartAt needs an extra stage parameter that defaults to the first scene and fixes LoadingPageScript's listOfBG to just that one. The scene builder then has to turn the protecting mission on when the host scene is stages[1], setting both procedure.protectingMission and spawner.twoTargets. The Client object also needs a CharacterControlScript so it can take hits and die like the hero. Its moveSpeed is 0 so it stays where it is placed.

The new test starts at level 0 on StageBG2 and checks that both Hero and Client are active. It then hits the client three times and waits. A "ContinueCost: -300" on screen shows that the client's death ends the play. After ReviveBtn, the client's currentHP should be back to 100.

Next the test forces a healing potion by raising probOfHealingPotionInEachStage[0] and hits both characters. The -35 damage label shows up, and the test clears the stage through the existing helper. After the hero picks up the potion, both characters should sit at 90. myNumOfBeaten should be 5. scoreByClear should equal percentScore times 10 plus 90 for the hero plus 180 for the client, because the client's HP is weighted up to 200. The currentHPOfPrincess pref should hold 90. These HP figures probably depend on how the healing is split, so that part still needs a look if the assertion fails.